Temperature offsets are hard-coded by unit name inside a static helper on the temperature type, so the converter has to look them up by string. Each unit should carry its own zero offset, the way it carries its conversion factor. Then conversions keep the shift with the unit itself, and the converter no longer depends on temperature-specific name checks.

Right now FillUnitList builds F as the base, with C and K each given a ConversionFactor of 1.8 and nothing else. The shift lives in a static Offset(name) that returns 32 for "C", -459.67 for "K" and 0 otherwise. The converter calls TemperatureType.Offset(radixUnit) and TemperatureType.Offset(convertToUnit). So generic conversion code is tied to one type and to the spelling of unit names. Any other type that needs an offset would need its own special case there.

I'll add an Offset property to Unit, a double that defaults to 0, so units sharing the base zero need no change. In FillUnitList I'll set 32 on C and -459.67 on K, then drop the static helper. The converter uses u1.Offset and u2.Offset. The order stays the same: the offset is added after the factor on the way to the base and taken off before dividing on the way back. Converting to F should still work, since F keeps offset 0 and factor 1. Tests should pin 0 C to 32 F, 100 C to 212 F, 0 K to -459.67 F, and C to K and back. Callers of TemperatureType.Offset elsewhere probably still need a check.